When the Cyvivik webservice cannot be reached, a `/dok_id:` call opens nothing, even when some of the requested documents are already in the local temp folder from an earlier run. Users get an error and an empty result, although the document is on disk. Lookup of cached documents also depends on Windows-style backslashes in the path, so it does not match on other systems. Wanted: already-downloaded documents open from the temp folder whenever the webservice does not deliver them, including when it is unreachable. Errors should still be logged and the run should end cleanly.

In the loop over requested `dok_id`s, a cached temp file is used only when `!(response?.dokumente?.Any(f => f.id == dok_id)).GetValueOrDefault(true)` holds and a temp file name contains `DokIdFileName(dok_id)`. When the webservice is unreachable, `response` or its `dokumente` is null, so the nullable `Any` is null. The default of `true` turns that into "the document was returned", the negation makes it false, and the local file is skipped. The fallback only works when a response exists but omits the id, which is the one case where it is least needed.

The fix is to default to `false`. A null response then counts as "not delivered", and the local file is opened if one exists. I considered a separate null check on `response`, but changing the default keeps one condition covering both "no response" and "response without this id". The `File.Exists` guard on the chosen temp file stays in place. The second problem is in `DokIdFileName`, which builds the match fragment with hard-coded backslashes around `CyviVikBelegTmpSub`. The `Contains` check can never match on a platform with `/` separators. Building it with `Path.DirectorySeparatorChar` makes the match work everywhere. It still requires the trailing dot, so `4001` does not match `40010.txt`.

Edge cases: only some ids may be cached. With `4001_4002`, where only `4002.txt` exists locally, the run should open exactly that file. It should still log its errors and reach "Ende ...". The existing assertion of two ERROR lines should probably still hold, but I'll confirm that.

Tests should pin down three things. The unreachable-webservice test becomes one where a local file exists and is the only thing opened. A second `/dok_id:` run for documents already fetched should report "Keine Webservice Requests nötig", make no request, and open the cached `.pdf` and `.txt` in order. I also want coverage of temp cleanup with `TempFilesLoeschenNachMinuten`. A file created 120 minutes ago goes, while one from 30 minutes ago stays when the setting is 60. That protects the cache this fallback relies on. Setting creation time needs `System`.